The chrono/calendar code in the application layer keeps its own copies of things that already exist elsewhere: the codes for a non-working day and a public holiday, the "is this flag column set" check, and a field holding the bag that is never read. The scheduler also has its own test for whether a task row is still live. Because these copies can drift apart, the same day or task could be judged differently in different places. There should be one definition of each, shared by every caller, with no change in how days, pauses, factions or tasks are treated.

Today the class declares public constants JOUR_NON_TRAVAILLE ("JT_NT") and JOUR_FERIE ("JT_FERIE"). It uses them to stop early when computing working intervals, and as the default day code when it resolves a week. It also has a private shared f_Drapeau, which treats DBNull as false and otherwise applies CBool to the column. That helper gates the day, morning, afternoon and night factions, the four pauses, and the per-day flags of a week type. A private shared f_Present checks that a row exists and is neither Deleted nor Detached. The subclass that wraps a ClaAppPlanning stores p_oBag in _oBag but never reads it.

The problem is duplication, not a wrong result. claAppGestionJour probably already owns the day-type codes, and claAppGestionCalendrier already has a shared f_Drapeau that the scheduler could call. The scheduler also keeps its own f_Est_Courante, which answers the same question as f_Present. If one copy changes, for example by adding a detached-state check or a new day-type code, the others silently disagree. The calendar would then call a day non-working while the Gantt or the scheduler calls it working.

My plan is to keep one owner for each helper. Day codes go to claAppGestionJour, flag reading goes to claAppGestionCalendrier.f_Drapeau, and the row-liveness test stays here, raised from Private to Friend so the scheduler can call claAppChrono.f_Present and drop f_Est_Courante. I could move f_Present into claAppGestionCalendrier next to f_Drapeau, but this class already owns it and uses it heavily, so widening its visibility is the smallest move. I won't leave the local constants as aliases pointing at the other class either. That would keep two names for one value and invite the same drift.

Before removing anything I need to confirm the shared versions behave identically. claAppGestionCalendrier.f_Drapeau has to treat DBNull as false and accept the same column types, including the task columns the scheduler reads, such as SUP_TACHE_A_CALER and FLAG_IMPOSE_DUREE_TRANSITION_IMPOSEE. The constants in claAppGestionJour must hold exactly "JT_NT" and "JT_FERIE". If f_Est_Courante did anything more than the present/deleted/detached test, swapping it for f_Present would change which tasks get placed. The empty-string return when no calendar year exists has to keep short-circuiting, since the length check stays in front of the constant comparisons.

Because JOUR_NON_TRAVAILLE and JOUR_FERIE were Public, other code may reference them through this class. I have to search the whole solution and point every use at claAppGestionJour, or the build breaks. The same search applies to callers of f_Est_Courante in the scheduler. The constructor keeps its claBag parameter so existing callers still compile; only the unused field and its assignment go away.

Tests should pin down four things. A date whose resolved day type is the non-working or holiday code yields no working intervals. A faction or pause flag stored as DBNull is treated as inactive. A week-type day with neither JOUR_TYPE_ACTIF nor HORAIRE_EXCEPTIONNEL_ACTIF set leaves the day from the annual week in place, while a hebdo week that fails that check forces the non-working code. In the scheduler, a deleted successor or a deleted unplanned task with a transition date is ignored just as before, so planning runs give the same task placements as they did.